The adapter type check hardcodes the inline plug name prefix "E30446" in the connection code. Supporting a different inline device prefix means editing and rebuilding this logic. The prefix should come from a single configurable place while keeping the same case-insensitive prefix matching.

Right now the connection code lowercases BluetoothConnection.AdapterFullName and checks whether it starts with the literal "E30446" lowercased. A match sets AdapterType to PlugType.Inline and anything else gets PlugType.Multi. That result then decides whether IsMultiAdapter starts the input-stream polling thread. The only problem is the literal. I want to read the prefix from BluetoothConfig.InlinePlugPrefix so that the value is defined in one place. I'll keep the ToLower on both sides so the comparison stays case-insensitive, as the comment above it describes.

I still need to look at whether BluetoothConfig already has that member. If it doesn't, I have to add it with the default "E30446" so current behaviour holds. If the prefix can be set to null, the call to ToLower would throw. An empty prefix would mark every adapter as Inline. A test should check that names starting with the prefix, in any letter case, come out Inline, and that other names come out Multi.